The data-object classes for roirequest, formcontrol, m2wpaths, tstests and others hold throwaway locals. In SetMaxnumKey the legacy key goes into a local and is then copied to the key field. In GetTableDefinition the new TableDefinition goes into a local that is returned at once. This noise makes the generated classes harder to read. Tidy it across all of them with no change in behavior.

In the roirequest class, SetMaxnumKey checks that roirequestnum is unset before it gets a key. It then calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ROIRequestNum, stores the result in maxNumKeyValue, and assigns that to roirequestnum. GetTableDefinition builds a TableDefinition for "roirequest" in DbSpace.Data with owner "dranerel", stores it in a local, and returns it. Neither local is used again, so I can assign the generator result straight to the field and return the constructor call directly. The guard, arguments, table name, space, type and owner stay exactly as they are. The existing comments about IsIdentity and the literal table name still apply, so I keep them.

The same pattern repeats in formcontrol, m2wpaths, tstestcategory, tstests, extmedquery, notetype, rimlog, a2iacarlar and probably other classes, so I apply the same edit everywhere. There is no new edge case. Existing tests should still show that a zero key gets a generated value, a nonzero key is left alone, and the table definitions are unchanged.